Several test classes each repeat the same steps to open a campaign level the way the campaign menu does. Some also repeat the same conversion from a world point to a mouse screen point. The copies can drift apart. Each should exist in one shared place so every test starts levels and places the mouse the same way.

In PathTests, Campaign() starts the harness, runs two frames, and sets MenuCampaign.levelShown to 1. It then calls LoadFile, runs two more frames and returns the GameController. Px turns a world point into a screen point through Camera.main.WorldToScreenPoint with z set to 0. InputTests, EventsTests and WorldTests hold near-identical copies. They differ only in the level number, and WorldTests also seeds Random between Start and the first frames. I am moving both pieces into Harness: a Campaign(int level) and a Px that takes a Vector3. PathTests then just calls Harness.Campaign(1) and Harness.Px. I am keeping the small local wrappers where they exist, except Px in PathTests, so the test bodies other than Click do not change.

Click passes a Vector2, which converts implicitly to Vector3. WorldTests needs care. Its Random.InitState now runs before Harness.Start rather than after it. That is worth checking, in case Start reseeds Random or consumes random values. The existing tests should keep passing unchanged. That is the check that behaviour is preserved.